Exporting the address book from the device view's Windows menu should save a file that the plugin can import again with its own key, with the same registered speed-dial entries. A different key should yield no device. Without this, users can't reliably back up or move address books.

The menu item MenuItem_0_4_0, reached while the AddressSpeedDialType node ("MfpAbbrSetting") is shown, is probably not producing a file that MainControl.CLocalFileConctol.ImportLocalFile accepts with the plugin's CryptoKey. Either nothing is written, or the content isn't in the form the import path expects. I still need to look at the view's menu handler and at the export code it calls. I'll make the export produce the same kind of file the local-file import reads, rather than add a separate reader just for exports.

The test should drive the real UI: open the view and show the speed-dial function. Then click the menu and answer the save dialog with a path in m_Folder. It should use ImportLocalFile as a round-trip check rather than comparing raw bytes, which ties it to observable behaviour. It pins down that the entries come back as Sales, Support, Accounts in that order from DeviceDataB02.Address.AbbrCollection, with empty slots probably filtered out by the Registered helper. It also pins down that importing with the key "wrong" returns Nothing rather than throwing.